Nothing checks that deserializing a list of tutorial progress entries through the ProgressListConverter actually fills in each entry it creates and leaves null elements as null. I want that behaviour pinned down so a later change to the converter cannot silently produce empty or broken entries.

ProgressListConverter in the Tutorial module is used to turn JSON into a List of ProgressEntry. The JSON keys are "type", "stepID" and the unusual spelling "fullfilled", and the properties are StepId and Fulfilled, so the mapping depends on attributes or the converter rather than plain name matching. A creation-style converter can easily return a fresh object without populating it, which gives entries with default values. A null array element is another easy case to get wrong: the converter might try to create an object anyway. I probably should not touch the converter itself here. The work is a regression test in the existing Game test class.

The test deserializes a two-element array whose first element is a step object with stepID "s1" and fullfilled true, and whose second element is null. It asserts that entry 0 has StepId "s1" and Fulfilled true, and that entry 1 is null. The test file needs Newtonsoft.Json and the Tutorial module namespace imported. I still need to check that System.Collections.Generic is already imported for List.